Two problems in the services list. If reading one service's details fails during a refresh, that service's row silently disappears from the list, and nothing records why. Separately, if starting, stopping, pausing, resuming or restarting a service fails, the list stops refreshing until the view is reloaded. Also, if the user selects another row while an action is in progress, the other row can be overwritten with the acted-on service's state. Failed rows should stay visible, failures should be logged, refreshing should always resume, and results should land on the right row.

In the load loop, each service found gets its row looked up or created, then UpdateServiceView fills it, and only after that is IsActive set to true. The catch around it is empty. So when UpdateServiceView throws for one service, the row is never marked, DeleteInactiveItems sweeps it away, and no trace is left. A single bad read makes a real service vanish from the list. That is worse than showing slightly stale data in an existing row. I want to mark the row active before the update, so a failed update keeps the row, and log the exception through LoggingService.WriteException rather than swallowing it.

The action handler sets IsUpdatable to false at the top and back to true only at the very end. Nothing between them is guarded. ServiceHelper.StartService, SetServiceState, the restart work inside Task.Run, or the final refresh can throw, and then IsUpdatable stays false, so periodic updates stop for good. The handler is probably async void, so the exception also escapes where nobody handles it. I will wrap the whole body in try/catch/finally. The catch logs the failure, and the finally restores IsUpdatable on every path.

The handler already takes the service name before any await, but it still reaches for CurrentViewItem later. Inside the restart's Task.Run it sets CurrentViewItem.State to Stopped. RefreshService fetches by name and then writes into CurrentViewItem. If the user clicks another row during the one-second waits, that other row gets marked Stopped, or gets the first service's data written over it. I will take the row object itself at the start, next to the name, and use it for the restart state and the refresh. RefreshService will take that row, read the name from it, and update that same row. I could instead look the row up again by name in PrimaryViewItems when refreshing. But holding the row reference is simpler and cannot match the wrong item, and the load loop keeps row objects stable for services that are still present.

There are some edge cases. If CurrentViewItem is null when an action fires, reading ServiceName throws. Inside the new try that is now logged, and IsUpdatable still comes back. If the acted-on service's row is deleted by a refresh during the waits, updating the detached object is harmless. If GetServiceByName returns nothing usable and UpdateServiceView throws, the catch logs it. Updates then resume anyway, and the next load corrects the row. The restart still writes State from a worker thread, as before, so that behaviour is unchanged here.

This matches similar work in the sessions view models, where an empty catch around sending a message is replaced by showing the error. I don't need to change anything beyond this file for the services side. LoggingService.WriteException is only called, not changed, and RefreshService is private, so changing its parameter from a name to the row affects only its caller here. That still needs a quick search to confirm.

A test should pin down four things. First, when UpdateServiceView throws for one service during a load, that row is still in PrimaryViewItems afterwards. Second, when a service action throws, IsUpdatable is true once the handler completes. Third, when CurrentViewItem changes to another row during a restart or after an action, the original row receives the refreshed state and the newly selected row is untouched. Fourth, both failure paths write a log entry.